When settings are saved, string-serialized values are written by calling ToString on the live value. That throws when the value is null and doesn't match the setting's serialized form. XML-serialized values are silently dropped when the target node has no existing child element. Saved files should reflect every setting correctly.

In the String case I write val.ToString() into node.InnerText. That ignores the serialized form the settings infrastructure already computed in propval.SerializedValue. It throws when the property value is null even though a serialized value exists. It can also differ from what the settings provider's own converter produces. The sibling writer carries a comment about the null case. The fix is to write (string)propval.SerializedValue, so the file holds the canonical serialized text. I am assuming that for SettingsSerializeAs.String the serialized value is a string, or null.

In the Xml case I look for an existing child with the imported root's name. If none exists, DebugTools.AssertNotNull only reports the failure, nothing is written, and the new value is lost. A first save into a fresh node should add the child, so I fall back to AppendChild. The other writer needs the same two changes, and its outdated comment needs updating. Tests should cover:
- saving a null-valued string setting that has a serialized value;
- a value whose serialized text differs from ToString;
- an Xml setting saved into a node with no existing child, checking that the child appears.